The file-selection commands misbehave in three ways. The dialog filter string loses everything after its first '|', so only the first description survives. The final folder and file name computed after a selection never reach the caller. The trailing-separator check on a folder path is hard-wired to a backslash. Selections should yield a complete filter and the chosen path and name, using the platform's separator.

Today the filter-building code appends a '|' after each part and then scans pFilterStringOutput from the end, cutting at every '|' it meets. By the time the loop finishes, only the text before the first '|' is left, so the dialog sees a single description with no pattern. What I want is to strip only the trailing '|', so the filter ends with a pattern. I'll put the check into the loop condition, so the scan stops at the first character that is not a '|'. Rewriting the whole join would also work, but the condition is the smallest fix. An empty string still ends the loop at n > 0. Several trailing pipes in a row are all cut.

GetOutputPathAndName assigns to pStrFinalPath and pStrFinalFile, but they are ordinary by-value string parameters, so the caller's sfParms fields never change. Making them out parameters fixes this. It also means the call site in the other command file has to pass out sfParms.strFinalPath and out sfParms.strFinalFile, and any other callers probably need a look.

Where a folder gets a trailing separator, the existing check compares against '\\' but then appends Path.DirectorySeparatorChar. On a platform with a different separator this appends a second one every time. I'll compare against Path.DirectorySeparatorChar instead.

Tests should check three things. A multi-entry filter should keep every description and pattern pair. After post-processing, the chosen path and file should reach pFS.strPath and pFS.strName. A folder that already ends in a separator should not get a second one.